Three problems in the collection engine need fixing, with tests for each. First, a collection permanently changes the object filter the caller set, so a later collection runs with a different filter than the one asked for. Second, progress callbacks fire on archive reading, not while the package is written, so callers never learn which entries go into the saved package. Third, in a 64-bit process an existing Wow6432Node ToolBoxDebug key is deleted at exit and not put back. After a session, the user's registry and the engine's settings should be as they were before.

Today the collection routine widens m_uiObjs while it works and never resets it, so GetObjectsToCollect afterwards returns the widened value rather than what SetObjectsToCollect stored. I will save the value at the top of the routine and put it back in the finally block, beside the StartEtwTrace call, so success and failure both restore it. The category test will pass each filter with 0x40000000u set, the local-only bit, then assert the expected mask and that GetObjectsToCollect still returns that exact value.

The zip progress handler only reacts to Reading_ArchiveBytesRead. That event does not fit a package being written. Switching to Saving_BeforeWriteEntry gives one callback for each entry, with the archive name and entry file name. To check the archive name, the test base's progress delegate will also record the source argument into a new Sources list on Result. E1 can then assert that the package path appears there. Because BeginInvoke delivers callbacks asynchronously, the lock in the delegate still matters.

For the registry, the constructor backs up the CU ToolBoxDebug key, and SetMaxLogging also writes the Wow6432Node copy when IntPtr.Size is 8. The finalizer deletes that copy with nothing to restore it from. I will copy an existing Wow6432Node key to its own backup key (the Wow6432 path plus the underscore) before SetMaxLogging runs. At exit, after deleting the tree, I will copy it back and remove the backup. I will back it up beside the existing backup rather than inside it, so the CU restore logic stays as it is. The deletes should pass false for throwOnMissingSubKey, because SetMaxLogging may have failed partway and left a tree missing. I will also close the RegistryKey handles I open, including those in SetMaxLogging and SetMaxLoggingKey.

E5 will seed a Marker value of 8 under Wow6432Node alongside the existing 7, and assert both survive Release. On a 32-bit run the Wow6432 assert probably still holds, since the engine never touches that key there.